The lookup that filters by lode id, business id and edition type builds broken SQL for some combinations of filters. It fails when a lode id and a business id are both given, or when only an edition type is given. Any mix of these filters should work. Separately, the lode-line update step should report success once an update has changed rows, not let a later update that changes nothing turn that success back to false.

The where-fragment w1 is built from three optional conditions, but only the edition-type condition starts with "and", and the business-id condition has none. Giving a lodeid and a bid together puts two comparisons side by side with no connector. Giving only eid leaves w1 starting with a bare "and". Both give invalid SQL. My plan is to add " and " in front of the bid and eid conditions only when w1 already holds text. The lodeid condition stays first, so it never needs a connector. Tests should cover each filter alone, every pair, all three, and none, and check the text that w1 produces.

In the belrator_btypelodeline update, result is set directly from ExecuteSql(...) > 0. That code probably runs more than once, maybe in a loop or repeated branch, so a later update that touches no rows would reset an earlier true to false. I'll only ever set result to true, never back to false. A test should check that one successful update followed by one that affects nothing still returns true.